When a kiosk user drops a whole order or a single order line in this view step, it is currently flagged as cancelled. It should be flagged as trashed instead, so it matches the reworked order and order-line status model and stays consistent with the status the other order views now set.

Right now OnExecute checks ViewNavigator.ViewState.OrderLineKey. When it is null, it sets the order's Status to OrderStatus.Cancelled. Otherwise it loads the OrderLine through the unit of work's GetObjectByKey and sets that line's Status to OrderLineStatus.Cancelled. After either branch it commits the unit of work. The status vocabulary is being reworked across the order views. Other views now write values like Completed and Pending instead of Closed, ReadyForProduction and Paying, so this step has to use the trashed state rather than cancelled.

I'm only swapping the enum members, Trashed in place of Cancelled on both OrderStatus and OrderLineStatus, and updating the comment to match. The branching and the commit stay the same. Anything that filters or reports on the cancelled status probably needs a look too. CancelOrderReason.Cancelled is a separate enum and stays as it is. A test should cover both branches: with no line key the order ends up Trashed, and with a line key only that line becomes Trashed and the order's status is left alone.